The service configuration query code stores the return value of QueryServiceConfig in a variable called bytesNeeded. That value is actually a success/failure result, and the real required size is returned in bufferSize. The misleading name makes the two-call buffer logic hard to follow and easy to break. It should be renamed so the code reads correctly, with no change in behaviour.

Right now the method calls QueryServiceConfig twice. The first call passes a zero-length buffer so that bufferSize gets filled in. The second call passes a buffer allocated to that size. Both calls store the integer return value in a local named bytesNeeded. That value is the API's nonzero-on-success, zero-on-failure result, not a byte count. The size arrives through the ref bufferSize argument. So a check like "bytesNeeded == 0 && bufferSize == 0" reads as if it compares two sizes, when it really means "the call failed and no size was reported". Someone editing this later could easily treat bytesNeeded as the allocation size.

I'm renaming the local to queryResult in its declaration and everywhere it is used. The conditions, the Win32Exception throws and the allocation from bufferSize all stay exactly as they are. I could have changed the P/Invoke to return bool instead. That would mean touching the declaration and perhaps other callers, which is more than a naming fix needs. Since behaviour doesn't change, the existing tests should still pass. No new assertions are needed beyond checking that it compiles.